The game data serializer no longer builds against the protobuf-net library the project references. Every integer field writer asks for a wire type named `Varint`, and that library apparently does not expose a member by that name, so the whole `GameDataSerializer` partial class fails to compile. We need the serializer to build again without any change to the bytes it produces. Saved data and data exchanged with other components must keep the same field headers and values, so existing payloads still load and new ones stay readable.

Each write method in this file follows one pattern per integer field. It reads the value from the item, skips it when it is zero, and otherwise calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt32` (or `WriteInt64` for `system_item_index`). The same pattern appears in the item record with fields 1 to 28, in the small two-field records, in the skill/guild-building record with `need_gcp` and `need_guild_level`, and in the level table with `next_exp` and `need_gold`. String fields sit between them and are written through a different path.

The build breaks because of the enum member name. The protobuf-net version referenced here probably names the varint wire type `Variant` and has no `Varint` member, so every one of these header calls fails to compile. Nothing about the encoding logic itself is wrong. Field numbers, the zero-skipping rule and the use of plain `WriteInt32` for signed values are all consistent with what the surrounding comments describe. The only fault is the identifier.

I will rename the member at every call site and leave everything else alone. One alternative is to upgrade protobuf-net to a version that spells it `Varint`. That pulls in a much larger surface change across reader and writer APIs, and I do not want to take that on to fix a spelling. Another alternative is to cast a literal integer to `WireType` or add a local alias constant. That would hide intent and break the uniform style the rest of the serializer uses. Both spellings denote the same numeric wire type, varint, so the header byte is unchanged. For field 1 it stays 8, as the comment in one of the sibling files notes.

`GameDataSerializer` is a partial class spread over several files, and they all share this pattern. The sibling files that handle team intro/victory/defeat indexes, tickets, training, reward sets, scenario characters and abilities need the identical rename in the same step. A partial build is still a failed build. I also need to check the read side. If any `ProtoReader` code or wire-type switch compares against `WireType.Varint`, it has the same problem and must be renamed too. Any unlisted files in this partial class should be searched for the old name.

The zero-default rule does not change. A zero value writes nothing and reads back as whatever the constructor set. Negative values still go out as ten-byte sign-extended varints. The `WriteInt64` path for `system_item_index` uses the same header call and gets the same rename. None of these behaviours should change, and I must not touch the conditions while editing nearby lines.

A test should serialize a populated instance of each affected record and compare the output bytes to a known-good payload from before the build broke. That pins down that the header bytes are unchanged, for example a first byte of 8 for a nonzero field 1. A second check should round-trip those payloads back into objects and compare every integer field, including a negative value and a zero value. This confirms the rename altered only the spelling and left the wire format alone.